Two histogram routines clamp the Y markers to minY..maxY with nested conditional expressions, and each marker is written in a different order. That makes it hard to confirm both markers get the same bounds. I want one uniform, readable clamp for both markers that keeps in-range behaviour unchanged.

Right now, in both the XHist and the YHist routine, markerY1 is tested against minY first and then maxY. markerY2 is tested against maxY first and then minY. When minY ≤ maxY both forms produce the same clamp, but a reader has to trace two nested ternaries to see that. The comment says the markers may come in either order, so they should visibly get the same treatment. I'll write every marker as the max against minY, then the min against maxY, in all four places. Neither routine needs a separate helper for that.

For a normal range, values below minY still become minY, values above maxY become maxY, and values inside are kept. NaN still passes through, because the old comparisons are all false for NaN and Math.Max and Math.Min return NaN. One difference remains. If a caller ever passes minY > maxY, the new form always yields maxY. The old markerY1 branch gave minY for inputs below minY. I probably should check that callers never invert the range. Tests should cover below, above, inside and exactly-at-bound markers, with the markers given in both orders, for both routines.